An SVU file layer that hasn't been loaded yet reports an empty schema, so anything that lists its columns before loading sees nothing. Instead it should show the geometry column followed by the file's fields, with their types and no rows. Also, saving a table-service layer silently does nothing, and callers that count a null Error as success report a save that never happened. That save should report a failure instead.

Today the SVU loader's LoadSchema just returns a new empty DataTable. The load path already knows how to read the file's columns. It calls ResolveFilePath, opens the SVUFile for reading, and marks only the fields named in the command text's _Columns as active. I'll move that opening into one private helper so the load and the schema read cannot disagree about which fields are active. LoadSchema then builds a table named after the layer description, adds the geometry column first, asks the file to add its columns, and closes without filling any rows. I think it's better to read the schema from the file than to trigger a full load, because loading reads every row only to throw them away. Edge case: when _Columns is empty every field stays active, which matches what a load returns.

The row-set/table-service loader's Save has an empty body. SaveLayerDataCommand probably treats Error == null as success, so users are told their data was saved. Throwing would break that caller's contract, so I'll set Error to NotImplementedException instead. The tests should pin down the exact column order, that Depth comes back as double, that the schema has no rows, and that after Save the loader's Error is a NotImplementedException.